The browser-based login form in MNRegistration has small readability problems. It calls ToString() on values that are already strings: the auth code from the query string and the SSO field's value attribute. It also checks the password field's key press against a bare 13. The cleanup should make the code say what it means and work exactly as it does now.

When the browser navigates, the form reads the "code" query parameter, stores it in AuthCode and closes. On the login page it wires the shared button's Click to copy the SSO field's value into SSO. It also clears the password field's onkeypress and clicks the shared button when KeyPressedCode equals 13. Both ToString() calls are redundant, because the NameValueCollection indexer and GetAttribute already return strings. The literal 13 relies on a comment to explain that it means Enter.

I will drop the two ToString() calls. GetAttribute returns an empty string rather than null for a missing attribute, so the click handler behaves as before. The "code" lookup is already null-checked before use. I will compare against (int)Keys.Enter, which is 13, so behaviour is unchanged, and trim the comment so it no longer repeats the number. The Keys enum probably needs System.Windows.Forms, which the file likely already imports because it uses HtmlElement. A quick test should confirm that AuthCode is still captured, SSO is still set on click, and pressing Enter in the password field still triggers the shared button.